Copying or cloning a UserSave drops some of the player's data. The money earned by the factory, the instanced weapons with their slots, and the abstract keys are not carried over to the copy. A cloned save should hold all of this state, so that nothing is lost or reset when saves are duplicated.

The copy routine in UserSave copies counters such as ResurrectionCount and MoneyCount. It gives arrays like completedTutorial a fresh buffer through Array.Copy. It never touches moneyEarnedByFactory, instancedWeapons or abstractKeys. A CloneMe result, or anything built from another save, therefore comes back with those fields at their defaults or shared by accident, depending on how they are initialised. I add a plain assignment for moneyEarnedByFactory. abstractKeys follows the completedTutorial pattern: a new string array, then Array.Copy, so the two saves do not share the array.

instancedWeapons holds InstaceWeapon objects, so copying only the array would still share the elements. I project each entry into a new InstaceWeapon(weapon, slot). That depends on those two fields being its whole state, which I should confirm. It also needs System.Linq for Select and ToArray. If either source array can be null, the copy throws, so I need to check how they are initialised. A test should clone a save, change the clone's weapons, keys and factory money, and check that the original stays the same.